Tidy up two small redundancies in the account controller's session handling. Sign-in calls ToString on a value that is probably already a string, and the CV save step assigns the user id through a throwaway local. Behaviour should stay the same; the code should just read more directly.

At sign-in, once User.Email is confirmed non-null and User.Id is non-zero, the code stores User.Email.ToString() in Session["email"]. Email is probably already a string, so the call does nothing and only adds noise. I'll assign the property directly. The null check just above means no null is stored either way. Session["id"] keeps its ToString() because Id is an int and later code reads it back as a string.

In the CV save action, the code parses Session["id"] into a local fid and then assigns that to p.UID. The local is used nowhere else, so I'll parse straight into p.UID. The redirect to signin when Session["id"] is null stays in front, so the parse still only runs when a value is present. Nothing else needs to change. A quick check that signing in and then saving a CV stores the correct UID is enough to confirm behaviour is unchanged.